Resolving an event-server node descriptor to a qualified name fails when it has a browse-path starting node but an empty relative browse path. Resolution keeps trying the same key and never completes. It should simply return the starting node's qualified name. Also, after flattening, the path being resolved should be the one that belongs to the flattened starting node.

ResolveBrowsePathToQualifiedName only stops recursing when browsePathStartingNodeDescriptor is null and browsePath is empty. If a starting node is present and the path is empty, it goes on to drop the last browse name. Take(Count - 1) on an empty path yields another empty path, so the same key is resolved again and the recursion never reaches a base case. I am making any empty path a base case. With a starting node it returns that node's QualifiedName, and without one it returns the empty root name. I use ?. and ?? so the null case keeps its current empty-string result. If QualifiedName can itself be null, that also falls back to empty; whether that is right still needs a look.

In the caller, nodeDescriptor is flattened before resolution so that the starting node passed on matches the path after flattening. The browsePath local probably still holds the value from before flattening, so I reassign it from nodeDescriptor.BrowsePath right after Flatten(). Tests should cover an empty path with a starting node, which should return the starting node's qualified name and terminate. They should also cover an empty path with no starting node, which should return an empty string, and a flattened descriptor, to check that the result is built from the flattened path.